Starting a new run after an earlier one leaks state from the old run. After "New Game" from the pause menu, the HUD still shows the previous run's multiplier, and the bonus meter and active power-up effects carry over. The first stretch of track may be built at the old run's difficulty. Going back to the main menu from the restart or pause menu can also throw exceptions a moment later. Every run should start clean, at the first difficulty level, and leaving for the menu should not error.

Right now `StartLevel` resets only the coin counters, the timer, the achievement data, the distance and the segment generator. The bonus meter, `DataManager`'s run multiplier, the HUD's multiplier display and any running power-up effects all survive from the previous run, which is why a new game started from pause still shows the old multiplier. `DifficultyManager.Instance.Init()` also runs only after `StartSegmentGeneration()`, so the opening segments are probably chosen with whatever difficulty the last run ended on. I'll move `Init` to the top of `StartLevel`, before the track is built. Next to the other counter resets I'll reset the meter and the multiplier, push the fresh multiplier to `hudRef`, and clear the effects.

The menu exceptions probably come from segment generation still running after we switch to `showingMenu`. In `UpdateStateToShowingMenu` I'll stop generation first, but only when `PlayerGO` exists. The main menu is also shown at startup, before any run has created a player or track, and stopping generation there could itself fail. I still need to check that `StopSegmentGeneration` is harmless when called twice.

Separately, `SetScore` is called only while the game is not paused, so the stored score can lag the real `LevelScore` while paused or dead. I'll call it every frame instead; it's cheap and keeps the restart menu's numbers consistent.

Tests should cover these cases:
- Pausing, choosing New Game and starting shows a HUD multiplier of 0.
- Going to the main menu from the restart menu, and from pause, writes no "Exception" to the log afterwards.
- The restart menu's coin count matches `CoinsCollected`.

Distance thresholds in other tests may need loosening, since difficulty now starts from the first level.